The purchase-order sync code in the quote packages namespace is hard to read. It has misspelled identifiers ("tmpComapnyCode", "rowIdnex"), a misspelled dictionary key ("reciptDate"), a garbled comment ("richunks"), loop variables that are copied straight into a second local, and temporaries that are used only once. I'd like it cleaned up so it reads clearly and is easier to maintain, with no change in behaviour. The same values should be written to the database and the same calls made to the Partscheck service, in the same order.

Right now the method that returns the version parses sVersion into a local intVersion and then returns that local. In writePurchaseOrderHeader the company code lives in a variable spelled tmpComapnyCode. That name is used in the trimming and null check, and later it is the argument passed to both the INSERT and the UPDATE calls into PartLogDatabase. The credit branch, the invoice branch and the invoice-row counting loop all iterate with a variable named poj and then immediately copy it into dataLine or dLine. The status-sending code counts rows in rowIdnex. The order-fetching method copies this.hash into pRoId, converts the string array from getWaitingPurchaseOrderList into a List that nothing else uses, and passes pRoId to getPurchaseOrders and purchaseOrderSynced.

None of this is a bug. It is just noise. The typos make the code harder to search, and the redundant copies suggest some aliasing or mutation that isn't actually there. My plan is to fix the spellings, have each foreach declare dataLine or dLine directly, return int.Parse(sVersion) directly, and use this.hash everywhere pRoId was used. I'll iterate over the array that getWaitingPurchaseOrderList returns instead of over a list copy. The loop bodies keep referring to dataLine and dLine, so they don't change.

One rename matters more than the others: the "reciptDate" key in the per-invoice dictionary. It is a string key, not an identifier, so the compiler won't flag a spot I miss. I need to change the place where invoiceValues is filled and both places that read supplierInvNrData[supplierInvoiceNumber][...] when building the invoice rows. If only some of them change, the lookup throws KeyNotFoundException at runtime. The dictionary is created and consumed inside this method, so a search across the project should confirm nothing else depends on the old key name. I would still check that before relying on it.

Inlining this.hash is safe only if the value cannot change partway through the method. Before, pRoId captured it once. Afterwards it is read on each call to getPurchaseOrders and purchaseOrderSynced. Inside the loop the method calls writePurchaseOrderHeader and sendQuotePackageStatusValues, so I should confirm those don't reassign hash. If hash is a plain field set elsewhere, the behaviour is identical. Dropping ToList() is harmless because the list was only enumerated, although enumerating a null array would still throw, as ToList would have.

I'm deliberately leaving the SQL alone. It is built with string-formatted placeholders, and the argument order for Database.insert stays exactly as it is. Only the variable name in the first position or third position changes. Reordering or restructuring those queries would be a behavioural change and is out of scope. I'm also keeping the catch blocks and Debug.writeLine calls. The debug message still prints "Row: " followed by the counter.

To test this, I'd run writePurchaseOrderHeader against a test database with both a non-credit order containing supplied quantities across multiple supplier invoice numbers and a credit order. Then I'd assert that the rows inserted and updated carry the same company code, name, receipt date and totals as before. The invoice path in particular should show that the receipt date gets through the dictionary without a missing-key exception. A test of the order-fetching method with a stubbed Partscheck client should verify that every call receives the same hash and that purchaseOrderSynced is still called once per header.